When I filter incomes, expenses, dues or debts by a "to" date, entries dated later that same day are left out. The filter only includes them when the time of day lines up. The upper date should take in the whole chosen day. Separately, starting an add or edit should also close the delete list, so that the two panels don't show at once.

Right now GetDateFilter in the income view model compares inc.Date <= _filterTo. If _filterTo has any time component, entries later that day drop out, and if it is midnight, every entry timed after midnight on that day is lost. The same comparison sits in the expense, due and debt view models, in the PayBefore filters, and in the static GetToFilter helpers. My fix is to take _filterTo's date, add one day, and compare with strict less-than. That covers the whole day whatever the time of day is. I prefer it to comparing inc.Date.Date, because a plain DateTime value probably translates to a query more reliably. I compute dayAfterTo up front with GetValueOrDefault. It is only used in the branches where _filterTo has a value, so the default never matters.

The from bound stays >= _filterFrom, unchanged. The add and edit handlers also set ShowDeleteList to false before ShowEdit. Tests should pin down that an entry at 23:59 on the "to" day is included, that one at 00:00 the next day is excluded, and that a "to" value with a time-of-day still covers its whole day.